When a player is dragged onto the play picture, the drop check looks at the wrong folder in the explorer. Whether the drop is allowed should depend on whether the Players folder has children, and should not depend on where that folder happens to sit in the tree.

In picPlay_DragEnter, the handler takes Nodes[0].Nodes[1], the second child of the root, and treats it as the parent of the player nodes. Elsewhere, LoadCurrentPlay uses Nodes[0].Nodes[1] as the Plays folder, and LoadCurrentPlayer uses Nodes[0].Nodes[2] for players. So this check probably asks whether plays exist, not players. Any code that depends on the position of a child breaks as soon as the order of the folders changes. Simply changing the index to 2, or casting the RootChildrenNodeTypes value to an int, would keep that same fragility.

The explorer already finds the Players folder with FindNodeByText and RootChildrenNodeTypes.Players.ToString(), because the enum names double as the folder text. I'll use the same lookup here, and do the same at the other positional sites: player selection, LoadCurrentPlayer, LoadCurrentPlay, LoadCurrentPlaybook, pnlPlaybook_DragEnter and the shape-bitmap handler. If FindNodeByText can return null, reading .Nodes would throw, so that needs a look.

A test should pin down two cases with a play open and a player node selected. With an empty Players folder and a non-empty Plays folder, the drop is refused. Once the Players folder has children, the copy cursor is shown.